Converting a DLMS date (type 26) or time (type 27) to display text can fail when a field is left unspecified (0xFF). A calendar's activation time can be typed as a date, so an all-0xFF value should show a fallback date rather than an error, as date-times already do.

Today `ToStringValue` handles case 26 by building `new DateTime(byteValue[0] << 8 | byteValue[1], byteValue[2], byteValue[3])` directly. An all-0xFF date therefore gives year 65535, month 255 and day 255, and the constructor throws. Case 27 builds a time on 2000-01-01 and tolerates only an unspecified second, so an unspecified hour or minute would throw. `ByteValue12ToDateTime` already clamps the year to 1–9999 and falls back on out-of-range fields. So instead of adding a separate set of guards to each case, I pad the 4-byte date and the 3-byte time into the 12-byte layout and reuse that one function.

The function itself has gaps, though. It lets month 0 and day 0 through, and it accepts a day above the month's length, such as 31 in February. Both would still throw, so I make month fall back when below 1 and check the day against `DateTime.DaysInMonth`. The tests should pin down that an all-0xFF date reads "01/01/9999". They should also check that 7, 30, 0xFF as a time reads "07:30:00", which keeps the existing unspecified-second behaviour.